When users are downloaded from a device, the privilege stored for rows that have a fingerprint template does not match the privilege stored for rows without one. In the V10 download, template rows also keep a "Master control" user as 3 instead of 14. Both download paths should map device privileges 1, 2 and 3 to 2, 6 and 14, whether or not the row has a template. Otherwise the same user ends up with a different privilege depending on which path produced the row.

There are two download routines. In the first, the switch on idwPrivilege for template rows passes 1, 2 and 3 through unchanged, and the comment above it says template-less rows use 2, 6 and 14 instead. In the V10 routine, template rows already map 1 to 2 and 2 to 6, but 3 still stays 3. The stored Privilege value therefore depends on whether the row carries a template and, for enroll and employee users, on which routine ran. Anything downstream that compares privileges would treat the same person differently.

The smallest fix is to make the template switches match the mapping the template-less rows already use. That means 2 for enroll control, 6 for employee and 14 for master control, with the default 0 left as it is. I am not adding a shared helper, because the code keeps an inline switch at each site. Changing only the constants keeps the edit focused. I will rewrite both comments so they describe the unified mapping instead of the mismatch. I should still check whether any reader of the stored Privilege column expects 1 or 3 from template rows. Tests should feed device privileges 1, 2, 3 and some other value through template rows in both routines and expect 2, 6, 14 and 0. They should also confirm that template and template-less rows for the same device privilege produce equal values.